On the Communication page of parameter change, the I/O-specific panels show no device values the first time the page opens. Only the page's own values are read. The panels for power status, RS485, low- and high-frequency outputs and encoder stay empty or unbound until the page is loaded again. The panels for the device's I/O type should be bound and filled on the very first load. The page's change checks and commit should also not depend on the page having been loaded. The I/O type names used by this page must match the current device type key names.

Today `childviews` is null until the first Loaded event, and `StartDataBinding` returns early when it is null. In `UserStoryLoaded` I call `StartDataBinding` and then `ViewModel.FinalizeDataBinding()` before `SetConfiguration` picks `ChildView1` and `ChildView2` and before the list is built. On the first load, then, only the container view model gets started and finalized. The child views are created afterwards and never start binding in that pass. That is exactly the empty-panel symptom. The class comment also admits that the properties and `CommitChanges` assume a loaded view, so touching them earlier would hit a null list.

The container has to read the I/O type before I know which children to create, so I can't just move everything ahead of the switch. I'll keep the first `StartDataBinding` call at the top of `UserStoryLoaded` so the container can read the I/O type. I'll drop the finalize there and move it to the end. After the child list is rebuilt, I call `StartDataBinding` again so every non-null child starts under `userStoryName`, and only then `ViewModel.FinalizeDataBinding()`. This keeps the order that the other containers seem to rely on: all parts start under the container's name, and one finalize takes them up together. Finalizing early and then starting the children separately would probably leave them outside the container's finalize.

With the early return gone, `childviews` needs a safe default. I'll initialise it to an empty list instead of null. `StartDataBinding` then just iterates nothing on the first call. The properties and `CommitChanges` probably see an empty list before load rather than throwing, though I still need to check how each of them aggregates over the list. The `Where(childview => childview != null)` filter stays and covers child slots that `SetConfiguration` leaves unset.

There are edge cases. The container's `StartDataBinding` now runs twice per load, so I need to confirm `ViewModel.StartDataBinding` tolerates a repeat before finalize. On a reload, the first call also starts the previous load's children, which are replaced right after. An I/O type with no matching case still keeps the previous child views, and on the first load those are null, so only the global panels remain in the list. The case labels are updated to `RS485`, `NF`, `Encoder`, `HF` and `ImpulseEncoder`, which probably reflects renamed `DeviceTypeKey.IOTypeFeature` members. The mapping to child views and the collapsing of `CommunicationGlobalRS485` stay as they are, and the inline comment now names `RS485` as the only case that shows that panel. I should check for other uses of the old member names.

A test should pin down three things. First, after the first Loaded event with a given I/O type, `ChildView1`, `ChildView2` and the global panels have started binding before `FinalizeDataBinding` runs. Second, `ContainsUnwrittenChanges`, `HasValidationErrors` and `CommitChanges` behave sanely both before load and for an unmatched I/O type. Third, for every I/O type except `RS485`, the global RS485 panel is collapsed but is still included in commit.